Removing Vietnamese diacritics from a selection currently destroys formulas. Every cell in the range is written back as its last computed value, so a formula such as =LEN(A2) turns into a plain number. Formula cells should keep their formulas, whether the selection is a multi-cell range or a single cell, while text constants are still cleaned.

Right now the multi-cell path reads the range into a Value2 array, strips diacritics from the string entries, and writes the whole array back with range.Value2 whenever anything changed. The existing comment already admits the cost: every formula in the selection comes back as its last computed value. A single-cell selection holding a formula whose result is text gets overwritten the same way. Writing only the changed cells back one at a time would avoid this, but it gives up the single Excel operation the code deliberately relies on. Instead I'll also read range.Formula as an object[,]. For each cell whose formula is a string starting with "=", I'll put that formula text into the values array and skip cleaning it. Excel enters that text as a formula when the array is written back.

The single-cell branch needs a guard so it skips the cell when range.HasFormula is true. HasFormula can come back as a non-bool for mixed ranges, so I'll check it with "is true". If Formula is not an array, the null-conditional leaves the current behaviour alone. A test should select a range containing =LEN(A2), run the removal, and assert that the cell's Formula is still "=LEN(A2)" while the neighbouring text cells lose their diacritics.